Proxy mode mishandles two situations. First, a control-channel message from the gateway larger than 65535 bytes arrives in several fragments, and the client should reassemble them into one message before raising it to listeners. A large display-message, for example, should reach the user intact. Second, a deployment that has no sites and whose search domains are only DNS-server entries should complete normally and leave the device out of the redeploying state, not hang. Both need fixing and covering in the proxy-mode tests so they stay fixed.

The proxy-mode tests cover gateway health and re-registration but not fragmented control packets or an empty deployment. I still need to look at how `VpnProxySite.HandleControlPacket` treats the fragment header. The layout I am working from is 250, 8, a big-endian 16-bit length, subtype, compression, a big-endian 32-bit count of bytes still to come, then the data, with each fragment carrying at most 65529 bytes. My likely suspicion is that each fragment is either parsed on its own or the byte count is misread, so the whole message never reaches `OnControlChannelMessageReceived`. The fix should collect the data until the bytes-left field reaches zero and only then raise the event once. I prefer that to raising each piece and leaving listeners to join them, because listeners already expect one complete message.

For the test, I build a display-message whose JSON is exactly two full fragments plus 3 bytes. The text length is 2·65529+3 minus the 68-byte JSON wrapper. I send the fragments with length block+6, subtype 7 and no compression, counting the remaining bytes down to zero. The check is that the received message text equals the original, with a timeout so a hang fails instead of blocking. The 3-byte tail tests the last-fragment boundary, and the full-size middle fragment tests the upper limit. The test needs `System.Text` for `Encoding`.

The second case is a `VpnDeployment` with no sites and search domains that are only server entries, such as "dns.server.10.0.0.53", plus one with a ".corp" suffix. `Deploy` probably waits on work that never starts when there are no sites, or it chokes on a search domain that is really a server address. The test awaits `Deploy` with a 10-second limit and asserts `IsRedeploying` is false afterwards. That checks both that the deployment completes and that the device leaves the redeploying state.